When several threads log at once, entries in the error log file can fail or get corrupted. Two writers appending to the same file at the same moment can throw on the file open or interleave their text. Concurrent logging should produce whole, separate entries and should never throw.

WriteLog opens a new FileStream on _filePath with FileMode.Append and writes the entry through a StreamWriter. That FileStream constructor gives no explicit share mode, so a second thread trying to open the file while the first still holds it probably gets an IOException. Logging usually runs from event handlers and error paths on different threads, so that overlap is likely. I want to serialize the whole open-write-close sequence. A static lock object fits best, because _filePath is per-instance but several logger instances probably point at the same file, and a per-instance lock would not cover that case.

Passing a FileShare flag is another option. It would avoid the exception, but two writers could still interleave partial entries. The lock does not help with other processes writing the same file, and that is acceptable here. The entry format stays the same. A test should log from many threads in parallel, then check that no exception is raised and that every entry appears intact.